The skip-quest panel cannot be set up for a quest. It does not show how long the wait has left or what skipping costs, and its button does nothing. It should work like the wait-challenge panel: show the live countdown and the current price, and let the player pay to skip, or see the crystal offer when they cannot afford it.

SkipQuestUI already has the title, time and cost texts, the skipWaitButton and the animator. It also has a SkipForDonate coroutine that mirrors QuestUI.SkipQuest, blocking input during the 0.5 s disappear animation. Nothing binds these to a QuestTimer, so the panel stays blank. I want a fill method that takes the quest and follows WaitChallengeUI's approach. It first calls DisconnectAll on connections, probably inherited from TutorialTarget, so that filling the panel again for another quest does not stack bindings. It then localizes the header with the "quest.cooldown.header" key.

I bind to skipTimeRemaining and recompute GetSkipCostByTime inside that same callback. The price depends on the time left, so binding it separately would let it go stale. The hours come from TotalHours cast to int, so waits longer than a day do not wrap. The click checks questController.CanSkipForDonate. If it passes, the click runs SkipForDonate. If not, it shows the NotEnoughCrystals popup as a ResourcePack with Acorn(0). Tests should check three things: the texts update as the timer ticks, filling the panel twice leaves one live binding, and both branches of the click.